The file-reading action still refers to its target in comments and local names as the "actor", a leftover that says nothing about what the value is: the repository profile of the file to read. The Excel reading process likewise names its file and sheet as destinations. Names and comments should describe these as the file being read, so readers aren't misled.

In this action, _filename holds a RepositoryProfile for the file to read. The null check before reading carries a comment about the actor. When no filename is set, the runtime "content" parameter, or otherwise the context value "actor", is put in a local named actor and parsed with RepositoryProfile.FromString. The comments where "content" is written and read also say "actor". None of this matches what the value is, so I rename the local to target and reword those comments to speak of the target file. The context key "actor" itself stays as it is, because other code probably writes that key and renaming it would change behaviour rather than wording. The "content" parameter name stays too.

The Excel reading process has the same kind of problem. Its fields _destexcelfile and _destsheet, and the property HasDestSheetSpecified, become source names to match SourceExcelFile and SourceSheet. Callers of the renamed public property still need a look. Close still saves back to the same path, as the class summary says. Behaviour should stay the same, so the existing tests only need to build and pass. No new assertions are needed.